When a cached singleton's GameObject is destroyed, `Singleton.Get<T>` keeps returning the dead reference. It neither finds a live replacement nor creates a new one when `create` is true. Callers then get a destroyed object instead of a usable singleton.

Right now `Get<T>` returns `Singletons[t]` whenever the dictionary holds the key. It never checks whether that object is still alive. After the GameObject is destroyed, Unity's overloaded equality makes the stored component compare equal to null, but the cache still hands it back. The fallback search and the `create` path never run. The fix is to treat an entry that compares to null as a miss. The cast to `T` matters, because the comparison has to use Unity's overloaded null check and not a plain reference check. The dictionary is probably keyed to an interface or object type, so I cast before comparing.

Once a stale key can fall through to the lookup, `Singletons.Add` would throw on the existing key. I change it to an indexer assignment so the dead entry is overwritten. A test should destroy the root, wait a frame for the destroy to take effect, then call `Get<Sound>(true)`. It should assert the result is live with `made != null` instead of `NotNull`, and that a second call returns the same instance.